The internal designer types in the TimeLine design code have opaque names such as JNSN, JNSO and JNSX. They say nothing about what they are for. Anyone reading ObjectDesigner, CollectionPage or the designer dialog has to look up the interface to learn that it is the contract for an object-designer page or a tab page. I want these types to have descriptive, conventional names, with every implementer and user kept consistent, so the designer code is readable and maintainable. Behaviour must not change.

Today ObjectDesigner and CollectionPage both implement an internal interface called JNSN. They implement it explicitly: SelectedObject, CommitChanges, SetSite, Unload, ItemImage, Support, and the SelectedObjectChanged and RefreshTree events. A sibling interface, JNSO, carries TimeLine and CommitChanges and is used by TimeLineDesignerDialog for its current tab control. A control class, JNSX, is used by FilterConditionEditorForm. None of these names tells a reader anything. The members make the roles clear, though: JNSN is a page that edits a selected object, JNSO is a designer tab page, and JNSX is the condition editing control.

I'll give them names that follow the .NET conventions: IObjectDesignerPage for JNSN, IDesignerTabPage for JNSO, and ConditionControl for JNSX. This is a pure rename. The interfaces are internal, so no public API or outside caller is affected. In ObjectDesigner every explicit implementation has to be qualified with the new interface name, and the region label should match it too. Otherwise the compiler rejects the members as implementing an unknown interface. CollectionPage needs the same treatment. The dialog's currentPageControl field, its currentTabControl property and the iOnTabChanged parameter must switch to IDesignerTabPage.

The risk is missing a reference somewhere else: any cast such as "as JNSN", any other class implementing these interfaces, or any designer-generated file. So I'll search the project for each old name before finishing. A successful build is the real check here. Beyond that, a quick run of the designer dialog should show that object pages still raise SelectedObjectChanged and RefreshTree, and that tab switching still works.